Searching the test library only ignores letter case for plain ASCII. Someone typing a Vietnamese subject such as "đỊA" finds nothing for a test named "Địa lý 1". Library search should match names and subject labels regardless of case for non-ASCII text too, because many users search in Vietnamese.

Today `ListAsync` builds a `%term%` pattern and lets SQL filter with `name LIKE @s OR subject_label LIKE @s`. This looks like SQLite, which probably folds case for ASCII letters only. So "geo" matches "Geography", but "đỊA" against "Địa lý" fails because Đ/đ and Ị/ị are compared as different characters. I could register a custom collation or a lower() function on the connection, but that touches connection setup and is easy to get wrong. The library is small, so it is simpler to select every row ordered by `created_utc DESC, id DESC` and filter in C# with `Contains(..., StringComparison.OrdinalIgnoreCase)` on the trimmed term.

A null or whitespace search returns everything, as before. A null `SubjectLabel` is treated as an empty string. The newest-first order still comes from the SQL query. The summary comment should mention that matching is case-insensitive. The test should save a Vietnamese name and subject, then search with mixed-case "đỊA" and expect exactly that test back. It should also still expect no results for "history".